When a later personal income tax certificate is saved for an employee who already exists under the same tax code and employer, the employee record does not pick up the new details, such as a changed address. The existing employee should be updated in place with them.

Right now, after the certificate is saved, I look the employee up with GetEmployeeByTaxCode using NNTMST and TCMST. If nothing is found, I insert a new one. If one is found, I call UpdateEmployee with a fresh EmployeeModel built from the document, but that model has no Id and no TCMST. The comment there even says so about TCMST. UpdateEmployee probably uses the Id to find the row to change. With the default Id, the new address never reaches the stored employee, and the TCMST could be left empty as well.

I keep the lookup result, then pass its Id and TCMST into the update model. Reusing found.TCMST rather than o.TCMST makes it clear that the matched employee keeps its own employer code. I am not mutating the found entity, because the update path takes a model. The employee writes still run apart from the certificate save. A test should insert a second document for the same NNTMST and TCMST with a new NNTDChi, then check that GetEmployeeByCustomerId returns the new address.